When a component test stops being the field test's default and gets its own manufacturer, model and model year, those entered details are not saved on it. It keeps the field test's values. The entered details should replace the inherited ones on the server and in the displayed component list, so each component shows what the tester typed.

Right now, once the user enters separate details for a default component test, the code calls UpdateComponentTest with IsDefault = false. If that succeeds, it re-runs Init and returns true. The manufacturer, model and modelYear values are never written anywhere. The default test's Technical attribute values still hold the field test's details, so the component's display name stays unchanged. The test expects it to read something like "1. Acme - Frame 1".

After the default flag is cleared, I map each of the three names to the component type's attribute by ShortName, ignoring case. I then find the matching Technical entry by Key and send the value through UpdateDetailOrCustomization. I set detail.Value locally only when the server accepts the update, so that Init rebuilds from consistent data. If the component type has no such attribute, or the test has no matching detail, that field is skipped quietly rather than treated as a failure. A test should check that the server's Technical value for Model equals the entered one and that the view model's DisplayName reflects it.